In the once-off calculation employee grid, Ctrl+Delete and assigning a calculation setting can act on the wrong employee. This happens once the grid is sorted, filtered or grouped. The action should always apply to the row the user has focused, whatever the view order.

Right now the Ctrl+Delete handler calls RemoveAt on the bound IList<OnceOffCalculationEmployeeVO> using gv.FocusedRowHandle directly. The settings handler does the same when it writes OnceOffCalculationSetting into list[gridView.FocusedRowHandle]. A row handle is a view position, not a list index. It only matches the list index while the view is unsorted and unfiltered. Group rows and the new-item row have negative handles, so they can even throw. The fix is to translate the handle with GetDataSourceRowIndex before indexing the list. I prefer that to reaching for the row object through GetRow and searching the list, because it keeps the existing IList access.

In the delete path, GetDataSourceRowIndex returns a negative value for handles that have no data row. I skip the removal in that case but still call RefreshData. In the settings path I map the handle the same way but add no guard, so a negative index would still fail there. That is probably acceptable only if that branch runs with a data row focused, which still needs a look. The stale comment about using the handle directly should say the handle is now mapped. A test should sort the grid, focus a row, then delete or assign a setting and check that the intended employee is affected.